When several notification setting changes happen in quick succession, only the last one reaches the server. The settings writes are debounced, and each new call replaces the pending action. Toggling push and then in-app, or changing two categories within the debounce window, silently drops the earlier change. The user sees their choice revert after the next sync. All changes made within one debounce window should be merged and sent together, with later values for the same field or category winning. Separately, the synchronise failure log does not include the exception, which makes failures hard to diagnose.

Right now the settings update method hands `_settingsDebouncer.Run` a lambda with a 0.3 second delay. That lambda captures the call's own `PushEnabled`, `InAppEnabled`, `smsOptedIn` and optional `update`. It builds a `NotificationSettingsUpdate` from those values, falls back to `Settings` for nulls, and sends at most one `NotificationSettingUpdate`. Because the debouncer keeps only the latest action, earlier calls' captured arguments are lost. A push toggle followed within 0.3s by an in-app toggle sends the old `Settings.PushEnabled`, which effectively undoes the first change.

The fix is to accumulate state outside the closure. I'll add nullable fields for the three booleans and a list of pending per-setting updates. Each call overwrites a boolean field only when its argument is non-null. It upserts its setting update by `Identifier`, so a repeated change to the same category keeps only the newest value and the payload holds no conflicting duplicates. When the debounced action fires, it reads those fields, falls back to `Settings`, and sends the list as an array. It then clears everything before awaiting `SetNotificationSettingsAsync`. Clearing before the await matters: a call that arrives while the request is in flight starts a fresh batch instead of being wiped. I'm not changing the debouncer itself. The comment says sync calls share it, so changing its replace-last behaviour could affect synchronisation.

Edge cases: the buffers are touched both from the caller and from the debounced callback. I'm assuming both run on the main/Unity context, which I should probably confirm for `CallsDebouncer`. If the request fails, the cleared pending data is gone. That matches today's behaviour for a single call, but it's worth noting. A sync call that lands on the shared debouncer could still cancel a pending settings write. The pending fields would survive that and go out with the next settings call, though not automatically, so that path still needs a look.

While here, the catch in `DoSynchroniseSettingsAsync` logs "Failed" and discards `e`. I'll append the exception to the message. Tests should pin down that two rapid calls touching different fields produce one request containing both. They should check that two updates with the same `Identifier` collapse to the latest, and that state is empty after a flush so the next batch doesn't resend old updates.